When a table is loaded into a dictionary-backed collection and some rows leave the `__type__` column blank while others name a subtype, there is no test saying what should happen. Blank rows should get the collection's element type, and named rows their subtype. This needs to be pinned down so mixed tables keep loading correctly.

Our table tests cover loading and `__type__` handling, but not this combination: a dictionary collection, here `GenericDictCollection<string, CommonTestRune>`, fed by a table where one row has an empty type cell and another names `Tests.CommonTestFireRune, Tests`. The empty cell is the risky case. Depending on how `LoadTable` reads the column, it might try to resolve an empty type name, skip the row, or fall back to the element type. I still need to check the loader to see which path an empty string takes. Only the fallback is the behaviour we want.

I'll add a fact that builds a two-row `[Runes]` table through the existing `Load` helper, then enumerates `LoadTable` on `db.Tables["Runes"]`. It should assert three things: both rows come back, the first is exactly `CommonTestRune` (IsType, not IsAssignableFrom, so an unexpected subtype fails), and the second is `CommonTestFireRune`. It collects in enumeration order and assumes that order follows the rows. If the dictionary doesn't keep insertion order, the assertions would need to find the rows by Id instead, and that is worth checking.